Clean up two awkward pattern-matching spots in the session analyzer. The GPU-temperature branch binds a variable named t that is never used, and the process-name helper spells out a null fallback the long way. Behaviour must stay exactly the same. The aim is to make the code read plainly and to remove the unused-variable noise.

In the thermal findings, the else branch checks `r.MaxGpuTemp is { } t`. It binds t, but the title formats `r.MaxGpuTemp` directly, so t is dead and probably raises an unused-variable warning. All that check needs to ask is whether the value is present, so `is not null` says the same thing without the binding. It still adds the "Good" finding only when a temperature exists and the earlier hot-GPU branch did not fire. In the friendly-name helper, `Path.GetFileNameWithoutExtension(exe) is { } b ? b : exe` is just a null fallback written the long way, and `?? exe` expresses it directly.

Both rewrites keep the same semantics. An empty string still counts as non-null in either form, so an empty file name still skips the fallback. A test should check that a path like "C:\…\Discord.exe" still maps to "discord" before the switch. It should also check that a null MaxGpuTemp still produces no temperature finding.